The entity tree project no longer builds. Names that used to resolve cleanly in the entity tree code-behind now bind to the wrong thing or clash. The bare `Portal` prefix used for module parameters is one, and the bare `Context` used to reach the ROL context when storing and reading the default-entity profile is another. Two declared types also no longer match what the factory and the provider hand back. I want the file compiling again with the same behaviour: the same user ID on profile records, the same module parameters read, and the same entity selection handling. Nothing else in the code may change.

Today the file imports `Portal` with a bare using directive and writes `Portal.ModulePara` inside the `CaltaFen.ROL.UI.EntityTree` namespace. From there the compiler searches the enclosing namespaces first. If any of them now holds something named `Portal`, that wins over the root namespace, and the lookup breaks. The same holds for `Context.GetRolContext(context)` in the two profile methods that save and read `DefaultEntity`. The methods take a lower-case `context` parameter, and the class probably has its own `Context` member, so the bare name likely no longer reaches the static helper in `CaltaFen.Nep`. The sibling files get the same treatment, with `Portal.API.Module` and `DataAccess.State` spelled out in full. That suggests a namespace-level name collision rather than anything local to this file.

My fix is to qualify rather than rename or alias. `global::Portal` pins the root namespace, both in the using directive and in the `List<ModulePara>`/`foreach` over `Module.GetModuleParas`. `CaltaFen.Nep.Context.GetRolContext` makes the profile code's target explicit. An alias such as `using PortalNs = global::Portal` would also work. But another file is already moving to `global::`, and keeping one idiom across the project makes the next collision easier to spot. I leave the call at the delete path, `Context.GetRolContext(this.Context)`, as it is. It passes the instance's own context, and I'm not changing how it resolves.

Two declarations need their types corrected. `ActorEntityViewLinkManagerFactory.GetActorEntityGroupLinkInstance()` returns an `IActorEntityGroupLinkManager`, so the local variable gets that type. The code still calls `GetUserLinkedEntityGroup` on it to find the group ID that both removals use, and that method must still exist on the manager interface. In `OnSelectChanged`, `Provider.CurrentEntity` hands back an `EntityData`, so the local becomes that concrete type. The null check and the early return stay exactly as they are. I still need to check that nothing later in that method relies on members exposed only through `IEntityData`.

The main check is a clean build of the project. Beyond that, a test should confirm that saving and reading the default-entity profile still stores and looks up records under the current ROL user ID. It should also confirm that module parameters are still read into `EntityParams` by name through the `switch` on `para.name`. Finally, `OnSelectChanged` should still return quietly when no entity is selected.